Dialogue keeps its own copy of the upgrade-level arithmetic, and it reads the player and town names straight from MenuScript. It does not ask GameScript, which already owns this logic. If the level formula or the way names are looked up ever changes in GameScript, dialogue text can silently disagree with the game. Dialogue should get these values from GameScript so there is one source of truth.

Right now Dialogue's N() and TN() return MenuScript.playerName and MenuScript.townName directly. TownNameUppercase() uppercases MenuScript.townName. GetUpgradeLevelAndRemainder duplicates GameScript's loop: start at level 1 and add one per 3 exp, leaving the remainder. The comment on it says Dialogue can't call GameScript's version, and that was only because the GameScript methods are private. Dialogue already talks to GameScript through the main camera, using SendMessage for things like AddDewdrops. SendMessage can't return a value, though, so I'll fetch the GameScript component from Camera.main instead and call its methods directly.

That means GameScript's Name, TownName and GetUpgradeLevelAndRemainder have to become internal. TownNameUppercase should go through TN() so there's one lookup path. Dialogue will then depend on Camera.main existing and carrying GameScript. The file's comment already assumes that, but a missing camera would now throw rather than fall back. A test should check that exp 10 gives level 4 with remainder 1 and exp 27 gives level 10, both through Dialogue. It should also check that the names match GameScript's.